The Book entity in the data layer has no way to say what kind of book it is or which subject it covers. The database now has nullable Book_Type_Id and Subject_Id foreign-key columns on the book table, but the LINQ to SQL mapping ignores them. Those values cannot be read or written through the context, and a book's type or subject cannot be navigated to. The Book class needs to map both columns and expose the related Book_Type and Subject entities, with the same change tracking and two-way consistency the existing Centre association already has.

Book is a LINQ to SQL entity class. It already carries an EntityRef for Centre, and two EntitySets, Book_Return_Details and Books_Issue_Details, that the constructor wires to attach and detach handlers. It raises PropertyChanging and PropertyChanged through SendPropertyChanging and SendPropertyChanged. Nothing in it refers to a book type or a subject, so the new columns are never loaded, never saved and cannot be queried.

The need comes from a schema change. The book table now has two nullable decimal foreign keys, one pointing to a book type and one to a subject. The same round of work is adding Subject links elsewhere: Batch_Schedule and AnswerSheet get a Subject_Id plus a Subject association, and Enquiry gets a StateId with a State association. Book should follow that same pattern so the model stays uniform.

For each key I will add a nullable decimal column property with DbType Decimal(18,0). Each one gets a matching EntityRef and an association attribute marked IsForeignKey, with ThisKey and OtherKey both named after the key. The alternative would be to map only the raw IDs and let callers look up the related rows by hand. That would break from how Centre is handled, and it would give up the automatic join and navigation. So I will write the usual generated shape.

Each ID setter throws ForeignKeyReferenceAlreadyHasValueException when the matching EntityRef has already been loaded or assigned. Without that guard, the ID and the referenced entity could end up pointing at different rows. Each association setter does three things when the value changes:
- It detaches the entity from the previous parent's Books collection.
- It attaches it to the new parent's collection and copies the parent's key into the ID.
- When the new value is null, it resets the ID to default(decimal?).
Because the columns are nullable, null is a valid state, and a book with no type or subject must keep working. The two EntityRefs are set to their defaults at the top of the constructor, ahead of the EntitySet wiring and the existing Centre initialisation, so they start out neither loaded nor assigned.

The association setters call value.Books.Add and previousValue.Books.Remove. That only compiles if Book_Type and Subject each expose a Books EntitySet with attach and detach handlers that set Book.Book_Type or Book.Subject. Those classes still need a look, and they probably need the reverse side added as part of this work. The Book_Type class itself has to exist with a Book_Type_Id key. Subject must also carry the Batch_Schedules collection that the Batch_Schedule change relies on.

A test should confirm three things:
- Assigning a Subject to a Book sets Subject_Id to that subject's key and adds the book to subject.Books.
- Reassigning the Subject moves the book from the old subject's collection to the new one.
- Setting the Subject to null clears the ID.

It should also confirm that setting Subject_Id directly after a Subject has been assigned throws ForeignKeyReferenceAlreadyHasValueException, and that a Book with null keys round-trips through the context. The same checks apply to Book_Type.